The enum-matrix serialization branch keeps the row width in a variable named `xx`, so it is hard to see that the width is written ahead of the row count. Give it a descriptive name so the layout is clear to readers and to anyone writing a matching reader.

In the `PointDataType.dEnumMatrix` case, the code casts the value to `List<Enum[]>` and builds `kc12`, a `List<short[]>`. It sets `xx` to the length of the first row, or 0 when the list is empty. It then adds `xx` to `bb`, then `kc12.Count`, then each row. The nearby comment already says the width comes before the count and that readers must match this. The name `xx` hides that it is the width, so I am renaming it to `rowLength` at its declaration, its assignment and its use in `bb.Add`.

The rename does not change the output: the same values are written in the same order, and the empty case still writes 0. Because the local is only used inside this branch, no other code has to change with it. The code takes the width from the first row only, so ragged rows are handled exactly as they were before. Existing round-trip tests for enum matrices should still pass. A test that an empty matrix writes 0 and then 0 would pin the header order down.